When the center-point scan runs off the edge of a surface, the end marker should land at the last point that was still over the surface. Right now the scan loses that last hit when the downward ray first misses, so the final edge is not marked correctly.

In the scan loop, the downward `Physics.Raycast` writes straight into the field `H` through its `out` parameter. An `out` argument is always assigned, and on a miss it probably comes back as a default `RaycastHit`. So on the first miss after a run of hits, `H` has already been wiped before the `Edge_Started` branch calls `Instantiate` at `H.point`. The marker then most likely lands at the zero vector instead of the final edge. The comment there assumes `H` still holds the last hit, which is wrong.

Rather than adding a separate field for the last point, I'll raycast into a local out variable and copy it into `H` only inside the hit branch. A miss then leaves `H` untouched, and the code reading `H.point` can stay as it is. I'll reword the comment to say that a miss leaves `H` as it was. The local out-variable declaration needs C# 7 support in the project, which still needs a check. If no hit ever happened, `Edge_Started` stays false, so no marker reads a stale `H`. A test should sweep the scanner across a surface and off its edge, and assert that the marker sits at the last hit point and not at the origin.